Rendering layers crashes in 64-bit processes when PDF output is active and the native PDF handle holds an address that does not fit in 32 bits. The check for "no PDF handle" must work for any pointer value on both 32- and 64-bit builds, with caching behaviour unchanged.

In three places the drawing code decides between the per-layer shape cache and direct PDF output by casting `SharedResources.PDF` to `IntPtr` and calling `ToInt32()` before comparing to zero. On a 64-bit runtime `ToInt32()` throws `OverflowException` when the pointer is outside the 32-bit range. A live PDF handle at a high address then crashes rendering instead of taking the PDF path. The zero case works only because zero fits.

I will compare the handle directly with `IntPtr.Zero` at all three sites: the cache assignment to `_f2515_`, the invalidation block after drawing, and the clip-rectangle block guarded by `_f33e_`. This holds for any pointer width. `ToInt64()` would also avoid the overflow, but it still converts needlessly, and direct equality says what is meant. Dropping the explicit cast assumes `PDF` is an `IntPtr` or converts to one implicitly. I still need to confirm its declared type compiles here. A test should show that a zero handle still fills and clears the cache, and that a non-zero handle above 4 GB in a 64-bit process skips the cache without throwing.